The game's data loaders read decimal values from the XML tables, such as skill range, frame timings, push forces, character stats and dungeon appear times. They parse them with the device's regional number format. On a phone set to a locale that uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong, so the game data breaks there. The tables always use a point, so they should load the same way on every device. Also, a blank range cell in the skill table currently throws instead of meaning zero, like the neighbouring columns do.

The skill loader walks each child node of a skill entry and fills a tempData record. Every fractional field goes through float.Parse with no format provider: conditionDetail, range, totalFrame, and the comma-split arrays hitFrame, prob, value, valuePercent, durationTime, pushForceX, pushForceY and summonPosX. The existing comment above conditionDetail says plainly that float.Parse uses the current culture's number format, so the separator it expects depends on the device settings. The spreadsheets that produce these XML files write decimals with a point. On a device whose culture uses a comma, "0.5" either throws a FormatException or is read with the point as a group separator, giving a wildly wrong number. Either way the skill table is corrupted for those players.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to every float.Parse that reads table data. I could instead set the thread's CurrentCulture to invariant once at startup. That is a smaller edit, but it changes number and date formatting for the whole app, including any text shown to the player. It also depends on the startup order relative to the loaders. Passing the provider at each parse site keeps the intent local and explicit, and it doesn't depend on when anything else runs. I'm not switching to TryParse either. A malformed cell should still fail loudly, the way it does now, rather than silently becoming zero.

While touching range, I'll also deal with its blank-cell behaviour. The comment there says skillPoint, totalFrame and targetDetail map an empty cell to 0, but range has no such guard, so a blank range throws. Nothing suggests that throw is wanted. I'll give range the same empty-string check that totalFrame uses, and update the comment so it lists range among the fields that default to 0. Other fields I leave as they are. For example, conditionDetail skips blanks with continue, and the array fields have their own handling that I'm not changing. The comment near hitFrame about count mismatches still describes the code after the edit, since only the parse call changes there.

The file needs a using directive for System.Globalization. The same problem exists in every other loader that parses floats. The dungeon and dungeon-level appear_time, the fx spawn positions, the character stats (size, attackRange, hp, ad, pDef, atkspd, critProb, critDmg and their per-level increments), the adventure area spawn times and reward probabilities, and the equipment min/max ranges all need the same provider and the same using. I should also search the project for any remaining bare float.Parse, and for double.Parse or int.Parse calls on table text. Integer parsing is probably fine for plain digits, but it still needs a look in case a column uses thousands separators.

Edge cases: the invariant culture accepts a leading sign and exponent notation under the default float style, so values like "-1.5" keep working. Whitespace around comma-split items is allowed by the default style too. A comma inside a single-value cell will now be read as a group separator under every culture, which is acceptable, since those cells should never contain one. Note that the array fields split on commas, which is only unambiguous because the decimals use points. That is another reason to pin the culture.

A test should set CurrentCulture to something like de-DE or fr-FR, load a small skill XML with values such as "1.5" in range, totalFrame and a hitFrame list, and assert the exact floats. It should repeat under en-US to confirm identical results. It should also check that an empty range cell yields 0 rather than an exception.